In the title screen script, the float that counts down before the three menu buttons animate in is called buttonTimer2. Next to the bool buttonTimer, that name reads as a second flag. It should be renamed to say it is a delay, so the script is easier to read, and behaviour should stay the same.

TitleSequence has two fields with nearly the same name. The bool buttonTimer gates the countdown in Update. The float buttonTimer2 starts at 0.5f and is reduced by Time.deltaTime each frame. Once it reaches zero or below, butt1 and the other button animators get their "Go" trigger. The name buttonTimer2 hides that this value is a delay length that counts down. A reader can easily take it for a second switch. I am renaming only the float, to buttonDelay, because that says what the countdown is for. I'm leaving buttonTimer alone, since renaming it too would touch the Start wiring and is not needed for clarity.

The field is private and is only used in the declaration, the <= 0 comparison and the decrement. The rename stays inside this class. Serialization should be unaffected, because a private field without [SerializeField] is probably not stored in scenes. The starting value, the comparison and the trigger order stay exactly as they are. There is nothing new for a test to check beyond confirming that the buttons still fire about half a second after buttonTimer is set.